On map sprites, every refresh snaps the highlight to zero scale, even when the sprite needs a highlight and this is not its first refresh. A repeated refresh while a troop is coming or has arrived also loses the icon's original colours. Highlights should stay visible across refreshes, and the pre-bounce colours should survive.

Right now the refresh unconditionally calls highlight.scaleTo(Vector3.zero, 0f, 0f, ...). Any refresh therefore collapses the highlight instantly, even when the sprite still wants it. The fix is to pick the target scale from state. Use zero on the very first refresh (spriteFirstRefresh) or when needHighlight is false, and Vector3.one otherwise. That keeps an already-highlighted sprite at full size across refreshes. I'm keeping the instant zero-duration call rather than adding a separate show/hide path elsewhere. The existing comment about dereferencing highlight before the null check still holds.

The second problem is savedBeforeBouncingColors. When isTroopComingOrArrived is true, it is overwritten with mainIcon.getColors() on every refresh. If the icon is already bouncing, those colours are probably the bounce-tinted ones, so the true originals are lost and can't be restored. I'll guard the save with !mainIconIsBouncing so it only captures colours when bouncing starts. A test should refresh twice while a troop is arriving and check that the saved colours are the original ones. It should also check that a highlighted sprite stays at scale one after a second refresh.